The NFC tuning step estimates the wrong cap code whenever the valid cap code range does not start at zero. The estimate is then clamped to the minimum, so detuning correction is lost. The estimate should count the margin steps from the bottom of the valid range.

The interpolation currently computes EstCapCode as DetueningMargin divided by CapCodeResolution, cast to int, with nothing else added. That value is a step count relative to the lowest code. Treating it as an absolute code is wrong whenever MinCapCode, a hex string, is non-zero. The following Math.Max then pulls small step counts up to MinCapCode. The result is that small margins collapse onto the minimum, and larger margins land too low by exactly the minimum's value. The fix is to add Convert.ToInt32(MinCapCode, 16) to the step count. This keeps the existing clamps to MaxCapCode and MinCapCode and the two-hex-digit formatting passed to TuneCapNVM.

A negative DetueningMargin would still fall below the base, and the lower clamp still catches it. The integer cast truncates toward zero, as before. A test should use a non-zero MinCapCode and check three things: a margin inside the range gives min plus steps, a large margin clamps to MaxCapCode, and a negative margin clamps to MinCapCode.